Enemy bullets misbehave. Once the player is dead, extra hits keep lowering health and can end the game again. After a second hit stops a running red flash, later hits never flash again. Bullets striking scenery should simply vanish without errors.

Today DamageHealth runs its whole body on every call, even after the player has died. Its one-in-three roll can keep lowering health and can go through the death path again, so OnGameOver may fire more than once. I bail out at the top when isDead is set, which covers every caller, rather than having each bullet check the player's state. I should still confirm that isDead is set on the death path before anything else can call in. The flash has a separate bug. When a hit lands mid-flash, the code stops hitEffectRoutine and hides hitSprite, but isHitSpriteAnimating stays true. Every later hit then takes that same stop branch and never calls onHitStart. Clearing the flag there makes the next hit flash again.

BulletScript also needs a guard so it calls HealthController only when the target has one, because walls don't. The test should pin down several things. A wall hit should return the bullet to its pool with no errors. The first landed hit should show the flash, and a second hit during it should hide the flash. The next hit after that should flash again. Hits after death should leave health unchanged and should fire OnGameOver only once.